Removing a download should also delete the temporary files it left behind: the separate audio track and the ".bak" copy kept until the join. Today the removal code works out those paths with its own copy of the naming rule, separate from the download code. If the two ever differ, leftovers pile up in the download folder. Both should always agree on the same paths.

In the download service, the audio track's temporary path is the default download folder from GetTempPath, plus the name of mf.LocalFilePath, plus "." and AudioTrackContainerFormat. The ".bak" path for the join case is built inline too, from the name of whatever file_path holds at that point, probably the local path. The implementation that removes a file rebuilds both paths itself from DownloadPath().DefaultPath and Path.GetFileName. So the same rule lives in two places, and nothing keeps them in step. I'll move the rule into one internal static TempTrackPath(mf, extension) on the service. Both temporary paths in the service will use it. GetTempPath becomes static so the helper can call it. The removal code then calls DownloadService.TempTrackPath for "bak" and for the container format, and drops its Helpers using. One shared helper is better than a shared constant or a comment, because the whole rule (folder, base name, separator) lives in one spot.

The helper takes FileInfo(...).Name where the removal code used Path.GetFileName. These agree for normal paths. I still need to check how an empty or odd LocalFilePath behaves, since the FileInfo constructor can throw. A null container format still gives a name ending in ".", just as both old versions did. A test should check that the audio and .bak paths a download creates are exactly the ones removal deletes.